Deleting a user skin leaves its source zip behind when that zip was dropped into the Skins folder under a different file name, such as one with spaces or brackets. The next import then unpacks it again, so the deleted skin comes back. Deleting a skin should remove every zip that maps to it.

Today the delete path only removes SkinsRoot/<id>.zip, which matches the name CreateSkin writes. A zip that a user drops in, say "[vE] Blue Frog.zip", becomes folder vE__Blue_Frog once the sanitizer has run. The delete path never matches that file name, so it survives. ImportDroppedZips probably sees it on the next pass and recreates the folder. Since SanitizeZipId is the mapping import uses, the sound way to decide is to run every *.zip file name in SkinsRoot through it and compare the result to the id. Trying to rebuild the original name from the id would not work, because the mapping is many-to-one.

This leans on SanitizeZipId now trimming leading underscores. Without that, the dropped name would sanitize to _vE__Blue_Frog, which Refresh skips and which would not match. I compare with OrdinalIgnoreCase so case-only differences still match. One edge case is that unrelated zips that sanitize to the same id also get deleted, which is acceptable because they would collide on import anyway. A test should drop a bracketed zip, delete the skin, and assert that no matching zip remains and that the skin does not come back.